Several test classes each keep their own private copy of the same helpers: pushing a page onto the app's navigation, reading or changing the server's store under its lock, and polling until a value or condition arrives. The copies have drifted in small ways, such as different wait times and signatures. There should be one shared set that every test class uses, so behaviour is consistent and fixes land in one place.

This test class defines its own Avaa, which pushes a PageManager-built page inside phone.Invoke, its own Palvelimella pair, which locks Harness.Store, and its own Odota, which polls every 50 ms for up to 10 seconds and then throws TimeoutException. Other test classes repeat near-copies of these. Two take a Func<Page> instead of a PageManager getter. The event tests have a bool-based Odota with a 5-second limit. The member tests have a Palvelimella with no Action overload, so callers add "return 0". I'm moving all of them into Harness as public statics. Avaa gets two overloads (Func<Page> and Func<PageManager, Page>). Odota gets a seconds parameter that defaults to 10, plus a bool overload. Each test file then picks them up with "using static Tests.Harness".

For this file, that means deleting the local helpers along with the System.Threading and Xamarin.Forms usings they needed. Avattu's call to Odota keeps the same 10-second default. The one trap is the event tests: their old limit was 5 seconds, so those call sites must pass 5 explicitly or they quietly wait twice as long. Nothing here needs a new test. The existing suites should still pass with unchanged timing, and the build should show no ambiguity between the static import and any leftover local helper.